The pick list label report no longer builds against the current RalnoRo reporting library. Several of its constant and type names have been renamed. The horizontal centre alignment, the border style values and the spacer kind it uses no longer resolve, and its unqualified CacheItem reference has to point at the framework's cache item type. The report should compile again and keep its present layout: a centred, boxed pick list reference, a bordered list section, and a centred Code128B barcode.

This pick list label report calls the RalnoRo reporting API with names that have since been renamed. AlignmentH.Centre is used for both the reference text and the barcode image. BorderType.Solid is used for the text section's border and for the list section's two border arguments. SpacerType.Spacer is used when adding the list section. The field _pickListCacheItem is declared as a bare CacheItem, which probably no longer resolves unambiguously now that several namespaces are imported, so I will qualify it as Framework.CacheItem.

The other reports being moved over to the new names suggest the mapping. Centre alignment becomes AlignmentH.MiddleCenter. The spacer becomes SpacerType.Full. The list section borders become BorderType.All. One wrinkle is that AddTextSection's border parameter takes AbstractBorderType rather than BorderType, judging by how the stock location labels pass Constants.AbstractBorderType.None. For the boxed reference I will use AbstractBorderType.Outer. I still need to check in the library that Outer draws the same frame that Solid used to. I am keeping the positional argument style instead of switching to named arguments, which keeps the edit small. Still, I need to confirm the parameter order of AddTextSection and the ListSection constructor has not shifted along with the renames.

The barcode call keeps Code128B at 350 by 200. The comment about printable ASCII still applies, because references with other characters cannot be encoded, and this change does not address that. To verify, I will build the project and then render a label for a sample pick list. The reference should be centred with a border, the list should be fully bordered, and the barcode should be centred and scannable.